When a channel or judging entry in appConfig.ini is short, reading stops partway. A channel entry without its comma, such as "轴距光电=3", or a judging entry with only its absolute limit, such as "lbxz=70", leaves every later field at its default. Operators then see later channels, the length flag or the vehicle-mass tolerances silently reset to zero. What is wanted is that a short entry gives 0 only for the part it lacks, and that every entry after it is still read. The unit tests should describe this behaviour.

Today getChanelConfigIni reads each "index,effective" channel entry with Split(',') and then indexes [1] directly. An entry with no comma, or a missing entry, throws at that index. The surrounding catch swallows the exception, so the effective value for that entry and every channel field after it keep their constructed values. LEFTZZ and RIGHTZZ come first and are not affected. The judging reader behaves the same way: a short entry like "lbxz=70" ends the read, so length and the 重中型/轻微型整备质量 tolerances come back as false and 0 even when the file sets them. The cause is the same in both readers. Position 1 is treated as always there, and one bad line stops the whole section.

The fix I want is local to each entry. Each field should get its value or 0, and the section should keep going. The code already falls back to 0 when TryParse fails, so the simplest route is to fetch element 1 with ElementAtOrDefault, which needs System.Linq. A null then goes into TryParse, fails, and takes the existing else branch. I prefer this to a per-entry try/catch or length checks before each index, because it keeps the current shape of the code and the current meaning of "unparseable gives 0". The comment above the channel block has to change as well, since it now describes the stopping behaviour. The judging parser probably needs the same treatment for its missing parts, and its comment needs revising too.

The tests should pin down both sides of this. With "轴距光电=3" followed by "轴重进光电=4,1", I expect 1, 2, 3, 0, 4, 1. For judging, "lbxz=70" gives 70 and 0 for lb, and length=Y and "重中型整备质量=500,3" are still read. A tolerance entry with no comma gives 500 and 0, and the next entry still yields 100. JudgedItemsRoundTrip should also no longer need to save tolerance data first, because a fresh file should now read its items.